The agent's identity values are typed out as literal strings in many places: the product id, display name, short code, description, Windows service name, exe name, event log source, default URL, legacy service name and the Service Monitor prerequisite. Several must match exactly between the installer, the service host and the endpoints. The secret protector name must match or the stored SQL password won't decrypt, and the shortcut name must match or uninstall leaves it behind. One typo or a partial rename would break a site quietly. Each value should be defined once, and every current value must stay exactly as it is so existing installs keep working.

Right now the installer repeats the product's identity as literals. Install builds the exe path fallback from "ElvaRen.Service.exe" and creates the protector with "ElvaRen". It registers the event source "PRIROBEX ElvaRen", creates the shortcut under the same name with a long description, and falls back to "http://localhost:5099". It then fills the registry entry with the id, name, "TFA", that description again, Kind "service" and "PRIROBEXElvaRen". The manifest method writes most of these a second time, along with "RallatoHealthMonitor", "PRIROBEXServiceMonitor" and "1.2.0". ImportLegacy and Configure each build their own "ElvaRen" protector. Uninstall removes the shortcut and registry entry by literal names. The comments already warn that some of these must agree, and nothing enforces it.

The problem is that the same values also live outside the installer. The host passes "PRIROBEXElvaRen" to UseWindowsService and "PRIROBEX ElvaRen" as the event log source. It uses "ElvaRen" for its own protector and "http://localhost:5099" both as a fallback and as the StartupInfo default. AgentConfig.EffectiveUrls has its own copy of the URL, and the health, info and pairing payloads spell out the product name. If any one copy drifts, the service fails to register under its name, the event log writes to an unregistered source, or DPAPI-protected secrets stop decrypting.

I'll point every use at AgentProduct, which already holds DefaultInstallFolder, so the identity lives in one class the service and installer both reference. Keeping local constants inside the installer would leave the host, config and endpoints duplicating the same strings. Reading the values from assembly metadata or config is also wrong here: the protector name is needed before config can be decrypted, and the service name is needed before the host runs. Plain constants suit this best. The same pass covers the host, AgentConfig, PairingService, StatusEndpoints and AgentSetup, where the CashRallato template folder and the config section names get named too.

The critical edge is that every constant must equal today's literal byte for byte. A changed protector id orphans every stored password, and a changed service or shortcut name leaves old installs that uninstall can no longer find. Kind moves from the string "service" to PrirobexProductKind.Service, so I still need to check that the registry entry serializes it as the same value consumers read today.

I'm deliberately leaving some text alone. The opening console banners still read "PRIROBEX ElvaRen" with the version, and the prerequisite reason still names the Service Monitor and 1.2.0 in prose. They are messages, not keys. It's worth a later look whether the version inside that reason should come from the same constant so the two can't disagree. The manifest is also what the packaging side parses from stdout, so its property names and values must come out unchanged.

Tests should pin the constants to their current literals: the product id, name, short code, service name, exe name, event source, default URL, legacy service name and the prerequisite service and version. A snapshot of the manifest JSON compared against today's output would catch any drift in the contract. A round trip should encrypt with the installer's protector and decrypt with the one the host registers, to prove both use one name. A check that EffectiveUrls falls back to the default URL for blank or whitespace Urls keeps that path covered.